Import statuses are spelled inconsistently across the importers: the same outcome appears as Successful or OK, Failed, Missing_mapping or NonMatching, and so on. I want every importer to report a single, consistently named set of statuses so that stored and displayed item states mean the same thing everywhere.

In this contract importer, a clean row sets IncomingStatusEnum.Successful. A row with a message2 warning gets OkWithWarning. An exception, or a non-empty message in the item loop, gets Failed. The waybill importer uses OK, NonImportable and NonMatching for equivalent outcomes. The saving code checks Missing_mapping, and ImportException defaults to ACTIVE. So there are several names for a handful of real states. I am collapsing the enum to Ok, Warning, Error, Notification and MissingMapping and pointing every use at those names. I am not keeping the old members as aliases, because duplicates would let the drift start again.

In this file the change is purely mechanical: Successful becomes Ok, OkWithWarning becomes Warning, and both Failed sites become Error. The branching and messages stay as they are. The success path in the item loop still sets no status, so it keeps the enum default. That needs a look once the members change, since whichever member is first probably becomes that default. Any persisted numeric values also need checking against the new member order. Comments that still say ACTIVE or NonMatching will be stale. A test should check that a clean contract yields Ok, a warning yields Warning, and a thrown exception yields Error.